The private helper in the calibration screen view model that reads calibration results is named `CollectionCalibrationResults`, which reads as a noun phrase rather than the action it performs. Rename it to a clear verb name so the retry loop that calls it reads naturally.

In `CalibrationScreenViewModel`, a retry loop calls `CollectionCalibrationResults(acceptor)` up to five times, stopping early once it returns `ReturnCode.Ok`. The method awaits `ReadCalibrationResultAsync` and `ReadLastCalProfileAsync` on the `PlatinumAcceptor`. It collects results, so "Collection" is a misreading of the verb. This fits the other renames I'm making, where names say what the values are, such as `billId`, `importPath`, `motorResult` and `totalAttemptCount`. I'm renaming it to `CollectCalibrationResults` and leaving the method body and the retry logic alone.

The method is private, so only callers in this class can reference it. The loop is the one call site I know of, but I'll search the class for any other call or reference by name before relying on the compiler. No behaviour changes, so there is nothing new for a test to pin down. Existing calibration-flow tests, if there are any, should still pass as they are.